When I place a slab in a spawn chunk, the warning says the action was prevented by a player. It should say the spawn zone is restricted, worded the same as the message for placing an ordinary block or digging there, so players understand why nothing happened.

In ItemSlab, when the final position falls in a chunk whose IsSpawnChunk is true, the code builds the message key "ActionError." plus ActionError.PreventedByPlayer and posts it to HUD.Instance.SystemMessagesWnd in yellow. That is the wrong reason for the spawn case. The protocol's ActionError values are now a new set of names, and SPAWN_ZONE_RESTRICTION is the one that fits here. ItemBlock and the dig path in Game already move to it, so the slab check should use the same value. The key then matches theirs, and all three actions show one text.

Language also moves into the Assets.Scripts.Localizations namespace, so this file needs that using directive for Language.Get to resolve. If no text exists for "ActionError.SPAWN_ZONE_RESTRICTION", Get logs a warning and shows the raw key. The English language file probably needs that key added, which I still have to check. A test should place a slab in a spawn chunk and confirm the localized spawn-zone text appears. It should also confirm the key resolves without that warning.